The HAL doc comments are out of date. They point to sections of a design document, start with stale file-path header lines, and describe backend selection as cost estimation at selection time. The code actually walks a capability ladder at dispatch time. The comments should match the code so readers aren't misled.

The comments on ComputeTask and ComputeBackend still use the old model. ComputeBackend says the backend is "chosen at selection time via cost estimation" and cites DESIGN_GPU_COMPUTE_ABSTRACTION.md Section 3.1. ComputeTask says its ordering matches Section 6.1 of the same document. The file opens with a "HAL/ComputeTypes.cs" path comment. The CpuAvx doc says it is runtime-dispatched via Avx.IsSupported. The wording I'm moving to says it is on the ladder when Avx2.IsSupported, which fits an AVX2 backend. I still need to confirm that the capability code really checks Avx2. Otherwise I would be writing one wrong claim in place of another.

I'll take out the path headers and design-doc section references rather than try to keep the section numbers in sync, because they drift. The ComputeBackend wording will point to HalCapabilities.Ladder, since the code is the real source of truth. The enum values stay as they are. The other HAL files need the same cleanup. The HalThresholds summary should name ComputeDispatcher, along with GpuMinCells and GpuFrameBudgetMs. IComputeBackend drops its redundant using and says Output, not Outputs. Nothing here changes behaviour, so the only check is that it still builds.